The territory selector's combo-box handlers call view-model methods named `aqne` and `aqnd`. From those names nobody can tell which list feeds field service groups and which feeds publishers. These methods should have descriptive names so the selection wiring can be read and maintained safely.

In `TerritorySelector`, two handlers check that `DataContext` is a `MainViewModel` with a non-null `TerritoriesViewModel` and that the sender is a `ComboBoxAdv`. They then pass `c.SelectedItems` to `vm.aqne` or `vm.aqnd`. The code does not say what these names mean. The comment inside the first handler mentions `TerritoriesViewModel`, and the handlers probably sit next to a field-service-group picker and a publisher picker. So I read `aqne` as setting the field service groups a territory is shown to, and `aqnd` as setting the publishers it is shown to. Before I commit to that, I still need to confirm the mapping by reading the method bodies.

I will rename them in the view model to `SetShowToFieldServiceGroups` and `SetShowToPublishers` and update every caller. Any XAML or binding that refers to the old names needs a look too. The behavior stays the same: the same guard, the same `SelectedItems` argument. A test could check that selecting groups in the combo box updates the view model's field-service-group visibility and not the publisher list, and the reverse. That would catch a swapped mapping.